Search-criteria code refers to the Garrora search enums by inconsistent member names (and/And/eslAnd, isEqualTo/IsEqualTo/equal/esoEqualTo). The project should build against the library's single naming, AND/OR and EQUALS, so every filter, including the verified-template short-code filter, keeps working unchanged.

This model's GetGarroraSearchGroup builds a TSearchCriteriaGroup only when Type is non-empty and not ShowAllString. The group uses eSearchLogicOperator.and and holds one TSearchCriteriaItem on the VerifiedTemplate ShortCode field with eSearchOperator.isEqualTo against Type. Other models in the project write the same members as And and IsEqualTo, and one view uses eslAnd and esoEqualTo, so the call sites disagree. The fix is to use AND for the logic operator and EQUALS for the comparison, the spellings the other call sites are moving to. I am not adding aliases or a wrapper. Every caller can name the members directly, and a shim would only keep the old spellings around.

The meaning must stay exactly the same. This is still an AND group with one equality item, and the ShowAllString and empty-Type cases still skip building the group. The edits in the other files have to be made together with this one or the build breaks. I still need to search the whole project for leftover lowercase or prefixed members such as eslOr. A test should confirm that a concrete Type produces a single EQUALS item with an AND operator, and that ShowAllString skips the group.